The permission forms in PelreRen.Net.Core, and some related forms, no longer bind cleanly to the types they mean. Short names like DataSet, DataAccess and Convert are probably now ambiguous or resolve to the wrong type. The likely cause is a same-named type reachable from this namespace or its imports. The result is build errors, or the risk of silently calling the wrong code. What is wanted is that these forms compile again and keep their current behaviour. They should still load permissions, read the catalog's right flags and show the matching columns, exactly as today.

In this form, a static DataSet `ds` is reset on each Load, and a `DataAccess` field `da` does the database work. In two places the code looks up a catalog row with `dt.Rows.Find(conditionexp)`. It then turns `IsShow`, `IsEdit`, `IsDel`, `IsAcc`, `IsAudit` and `IsSign` into booleans with `Convert.ToBoolean` and uses them to set column visibility on `BaseDataGrid`. All three names are written unqualified. They rely on using directives to reach `System.Data.DataSet`, `PelreRen.DataAccessProxy.DataAccess` and `System.Convert`.

The problem is probably name lookup, not logic. If a type called `Convert`, `DataSet` or `DataAccess` sits in `PelreRen.Net.Core`, in an enclosing namespace, or in a second imported namespace, C# either reports an ambiguous reference or prefers the enclosing-namespace type over the using directive. I still need to check which of these applies for each name. Either way, the fix is the same: spell out the intended type. `GroupPermissionForm` already declares its field as `PelreRen.DataAccessProxy.DataAccess` but constructs it with a bare `new DataAccess()`. So the same name issue runs through several files: that form, the function-schema sync code and `SetUser` all need the same treatment as this file.

I could add using aliases at the top of each file, or rename whatever type causes the clash. Renaming reaches into code I do not own here and may break its callers. Aliases would work, but they hide the choice in a header while the code still reads `Convert`. Full qualification at each use is explicit and matches what the other files already partly do, so I'll qualify the `ds` declaration and initializer, the `da` declaration and constructor, and every `Convert.ToBoolean` in both visibility blocks. `DataView` stays unqualified; I assume it does not clash, but the build will confirm that.

Behaviour should be byte-for-byte the same. The same framework methods are called on the same values, so DBNull handling and a failed `Find` act just as before. That is not something this work sets out to alter. A test should show that the project builds with no ambiguity errors. It should also show that opening the form for a catalog whose flags mix true and false still shows exactly the right columns. In this file, `UserPermissionID` also stays hidden. And `da` should still reach the database through the proxy type.